When IQ data is fetched in Volts units with a nonzero StartSample, the returned values are misaligned. Requesting from sample 1 should return the same data as requesting from sample 0 and dropping the first sample's I/Q pair. Right now the copy begins mid-pair.

In this IQ-data fetch the sample count is doubled when the units are not SquareRootMilliWatts, because each sample is then an interleaved I and Q pair of doubles. The copy from m_PowerServoResults.IQData still uses StartSample as the source index, though. So for any StartSample other than 0 it reads from the wrong place: it starts in the middle of earlier pairs, and can even split a pair. For SquareRootMilliWatts there is one value per sample, so that path is already correct. The fix is to keep a separate source offset that doubles along with the count in the interleaved case. I won't change what StartSample means to callers. The existing bounds check against the actual samples stays as it is, counted in samples.

The test should run a Volts acquisition, fetch 2 samples from 0 and 1 sample from 1, and check that the second result equals the first with its first two doubles skipped. That test needs IsTriggered and HasData to be set after a successful arm. I'm adding that in the module code too.